The nested Instance class inside IfcResourceApprovalRelationship's Ifc4 interface refers to its own interface by the bare name Ifc4. That name is unclear: the class also implements IfcResourceLevelRelationship.Ifc4, and the bare name may bind to the wrong Ifc4 or fail to resolve. The class should name IfcResourceApprovalRelationship.Ifc4 explicitly, both where it lists what it implements and in clone(). Behaviour should not change: cloning still yields a proper IFC4 approval relationship, and related resource objects are still type-checked.

Right now Instance lists a bare Ifc4 first among its implemented interfaces and then IfcResourceLevelRelationship.Ifc4 a few entries later. In clone() it declares its local as Ifc4.Instance. Several types called Ifc4 are reachable from inside this class, so what the bare name means depends on lookup rules that are easy to misread. The intended meaning is clearly the approval relationship's own IFC4 interface, so I qualify it as IfcResourceApprovalRelationship.Ifc4 in both places. The new face and direction types already write IfcFace.Ifc2x3 and IfcDirection.Ifc2x3 in their Instance declarations, so this also matches their style.

I could rename or alias instead, but that would touch far more code. Qualifying the name in place keeps the public surface unchanged. I am not adding or dropping any interface, only stating which one I mean.

In the setter for RelatedResourceObjects, the incoming set is passed to CollectionUtils.checkType with an explicit (Collection) cast. I drop that cast because set probably already converts to the parameter type, so it adds nothing. I keep the check itself against IfcResourceObjectSelect.Ifc4, since the comment there says later casts of members rely on it.

Other Instance classes that use a bare Ifc4 or Ifc2x3 next to a parent interface's nested type of the same name probably need the same treatment, and I still need to look at them. A test should check two things. First, clone() returns an object that is an IfcResourceApprovalRelationship.Ifc4 and carries copies of the name and other fields. Second, setting related resource objects with a wrongly typed member is still rejected exactly as before.